In the eight-gem synthesis calculation, the array that holds how many gems are needed at each grade is named `peakDemand`. That name suggests it stores a maximum, but it actually stores an accumulated count per grade. Anyone reading the breakdown of grade-1 gems, silver and stamina can misread it. Give it a name that says it holds demand per grade. Results must not change.

The method makes an array with `clamped + 1` slots and puts 1 in the target grade's slot. It then walks from `clamped` down to grade 2. At each grade it reads the current demand. It adds demand times `MainGemCount` to the slot one grade lower, and adds demand times `SilverCost` and `StaminaCost` to the running totals. Sub gems are counted in `subGemsRequirement`. At the end it returns slot 1 with the totals. Nothing here is a "peak"; every slot is a running demand total for one grade. The comment just above already calls it "indexed by grade". So `demandByGrade` fits what the array really is, and it reads well next to `currentDemand`. I'll keep the local array rather than split it into separate scalars, because the grade index is what makes the lookup and the lower-grade update clear.

This is only a rename inside one method. The loop bounds, the fallback rule when `curve` has no entry, and the returned tuple all stay the same. The existing example in the comment (1×20,000 + 2×10,000 + 4×5,000 = 60,000 silver) still makes a good regression test: it checks the grade-1 count and silver for that curve, so the rename can be shown not to change any output.